In the user account form, when the two password entries don't match, the message box is backwards. The error text appears in the title bar and the generic "login status" caption appears as the message body. This should be the other way round so users see what went wrong. The form also needs to keep building now that the account result values are spelled differently.

Today the password-mismatch branch calls MessageBox.Show(this, …"CaptionLoginStatus"…, …"CaptionLoginHaslo1Haslo2Error"…). The WinForms overload with an owner takes text and then caption. So the status string becomes the body and the mismatch error becomes the title. That is just swapped arguments. I'll swap them so CaptionLoginHaslo1Haslo2Error is the text and CaptionLoginStatus is the caption. A separate error-specific caption key would also work, but swapping keeps the keys already in the language files.

The rename check compares the result of ChangeUserName against ClassKonta.DOPKonta.ok. The enum value is probably being renamed to OK elsewhere, so this comparison has to follow or it won't compile. I still need to search the project for other uses of DOPKonta.ok. A test should pin two things. A mismatched password shows the error as the body under the status caption. A successful rename still repopulates comboBoxUsername on the main form, while a failed one leaves it alone.